When the user taps Settings or Log out in the user popup, the popup is torn down from inside its own event handler while the modal dialog is still running. This can break the dialog's return and the tests that drive the popup. The popup should end cleanly, with the chosen result still returned to the caller.

Right now the popup is opened with ShowDialog inside a using-style block. The UserFormShowSettings and UserLoggingOut handlers set result and then call popup.Dispose(). Disposing a form from one of its own event callbacks, while its modal loop is still active, destroys the handle underneath ShowDialog. How that plays out depends on the platform. It can throw, and it can leave the message loop in an odd state. The enclosing block already disposes the popup once ShowDialog returns, so the Dispose in the handlers is redundant as well as risky.

I'll replace it with popup.Close(). That ends the modal loop normally, ShowDialog returns, and result still carries Settings or LogOut, because it is set before Close. Disposal then happens once, at the end of the block. Tests that drive real key presses and show forms should check two things: that tapping the logout button returns the user to the EnterView, and that no exception escapes ShowDialog.